The CountMode enum gives each of its nine mode values (the characters '0' through '8') a pile of aliases. Examples are BulkMode, Dump and RemoteTotalize for '5', and Pause, Remote and BarcodeSingle2 for '8'. Code and tests use these aliases at random, so it is hard to tell which mode is meant. Each value should have one clear, descriptive name that is used everywhere.

Today CountMode maps each value '0'–'8' to several names. The remote handling in the form sets fCountMode to BulkMode, BatchFirstMode or BatchMode depending on the packet and batch numbers, and to Pause after a dump. The tests pass other aliases of the same values, such as BatchCounting, SingleMode, preArranged and singleBatch. Because aliases compare equal, everything works, but nothing tells a reader that BulkMode and Total are the same mode. I am collapsing the enum to one name per value: TotalizedCounting, SingleBatchCounting, MultiBatchCounting, PreArranged, DumpMode, RemoteTotalize, RemoteSingleBatch, RemoteMultiBatch and Idle. I could keep the old names as obsolete aliases instead, but that would keep the ambiguity alive.

The numeric values stay exactly the same, since they are probably compared against protocol characters. Removing names breaks every reference, so the switch cases, the oldfCountMode checks and all tests need updating. In this test file, the remote tests now expect RemoteMultiBatch where they used BatchMode and set up with RemoteTotalize instead of BulkMode. Other places that use the removed names still need a look. The existing tests should keep asserting the same underlying mode after a remote start or batch start, so they catch any mix-up when renaming.